Every catch block that builds an error message pulls a line number out of the stack trace. It stores that number in a local whose name varies from file to file: num, regexindex, kount, loLnLineNumberError, lnStackTrace. None of these names say what the value is, and some mislead. This makes the error handling harder to read and to keep consistent. I want the same clear, convention-following name used everywhere, with no change in behaviour.

In this catch block the local is called num. It starts at 0 and is set only when the resource-string pattern 6008 matches the stack trace at an index greater than 0. In that case it takes the integer parsed from six characters past where resource string 6019 starts. The value is then appended to gcErrormessage after string 65952. The name num tells a reader nothing. Elsewhere the same value goes by regexindex, kount, loLnLineNumberError and lnStackTrace. I rename it to lnLinenumber, since the ln prefix matches how the project marks numeric locals. I change only the declaration and its two uses. The parsing, the condition, the connection close and the WriteToErrorLog call stay as they are.

The other handlers get the same rename. The one that keeps the value as a string gets lcLinenumber instead, following the lc prefix for character data. I am not fixing the parsing itself, such as the fixed offset of 6 or a match at index 0 leaving the value at 0, because that would change behaviour and belongs in a separate task. There is no runtime effect, so a compile of the project is enough. Any test should only confirm that the error messages come out exactly as before.